The league management UI test covers the bulletin edit, promoting Paw and kicking Tail, but several officer actions go unexercised. These are upgrading the school building, demoting a member back to ordinary rank, and putting a member into the hegemony battle line-up. Any of them could break without the test noticing. The test should drive each action through the real UI dialogs and then check both the on-screen result and the server-side league state.

The test already clicks through the league screens. It edits the bulletin via mb_006's Check_button and waits for "公告已更新". In the member list under mb_10527 it promotes the third row (Paw) and kicks Tail, polling game.Show() until Tail disappears. After the bulletin step I want to press button_03 in mb_10526's Down_info_1 to level up the school. I'll wait for "升級成功" and assert that info_1 now reads "LV2 學院". That pins the visible level text rather than only the toast, though it assumes the school starts at LV1 in this fixture, which I should confirm.

For the demotion, after Tail is gone I reselect row [3] and press button_02. I expect the confirm text "確定將 Paw 降為成員?" inside mb_talk, then click INFO_button_Y and wait for "已降為成員". The server state may lag the toast, so I poll w.Members[2].Info.Rank for up to 50 steps of 0.1s, the same pattern the kick uses, and then assert it is 0. Row [3] should still be Paw after Tail's removal, and Members[2] should be Paw, but both depend on list ordering and are worth a check. For the line-up I select row [1], press button_03, wait for info_7 to show "出戰", and assert w.Members[0].Info.Order is 1. I'm assuming row [1] maps to Wolf, who is Members[0]. Only the test body changes; the existing comment gets updated to list the extra member steps.